When a RequestDeleteEvent is serialized to JSON and read back, it comes out with a different RequestId than it was sent with. A reply refers to its request by that id, so the receiver has to keep the original id. New delete requests should still each get their own fresh id.

Right now the RequestDeleteEvent constructor marked [JsonConstructor] takes only the item id, bound from "ActOnItemId", and always passes Guid.NewGuid() to the BusinessEvent base. Json.NET runs that constructor during deserialization too, so every copy read back gets a new id. The serialized RequestId is probably ignored because the base sets it and exposes no setter, though I'll confirm that. So the delete request arriving on the other side can't be matched to its reply.

I'll add an optional Guid? requestId parameter and pass requestId ?? Guid.NewGuid() to the base. Existing callers that pass only the item id still get a fresh Guid for each request. On deserialization, Json.NET should bind the parameter by name to the RequestId property. A separate constructor isn't needed. The roundtrip test should serialize a new RequestDeleteEvent, deserialize it, and assert the RequestId matches, next to the existing RequestActivateCalibration check.